Several scripts take needless detours through Unity accessors. They call `.transform` on something that is already a Transform, `.gameObject` on something that is already a GameObject, or cast values that are already floats. This is noise that IDE analyzers flag and readers trip over. The behaviour should stay exactly the same, with the redundancy gone.

In the parallax script, `target` is used as a Transform (`target.position`), yet the Lerp start point reads `target.transform.position`. `Component.transform` on a Transform just returns itself. Likewise `element.targets[j].gameObject.GetComponent<SpriteRenderer>()` goes through the GameObject even though `GetComponent` is available directly on a component. Both are redundant hops with identical results, so I'll call `target.position` and `element.targets[j].GetComponent<SpriteRenderer>()` directly.

The same cleanup applies elsewhere. `GameObject.Find(...)` already returns a GameObject. `bleeds[i]` apparently holds GameObjects. `item` in the bag script is probably a Transform. `Mathf.Atan2` already returns a float. I'm not restructuring or caching `GetComponent` calls, because that would change more than intended. The element types of `targets` and `bleeds` need a look to confirm they're what I assume. Nothing behavioural should move, so a compile plus a quick play check of parallax, bag unequip and the bleed UI is enough.